The doc comments on the application service interfaces point at internal planning artefacts: plan document names, "Decision N" numbers, step numbers, and codes like MEM-S13. A reader of the code cannot resolve these. Strip those references so the comments stand on their own, while keeping what each one explains.

In IMedicationService, the summary's first sentence ends with "plan-medication-management", and its sentence about the clinical permission check ends with "(Decision 2)". The clinical-side section divider is tagged "(MEM-S13)". None of these help someone reading the interface, because the plan files and decision numbering live outside the codebase and will go stale. The sibling interfaces (mail settings, management audit, meetings proper, leave forms) have the same habit, so I'm doing the same cleanup across them rather than leaving this one file inconsistent.

I only drop the reference tokens and the dashes or parentheses around them. Every other word of the comment stays. For example, the PlaceRequired/PlaceNotFound behaviour and the CanAccessClientClinical gate are still described in full. Nothing compiles differently, so there's nothing to test. I'll grep the solution for remaining "Decision", "plan-" and ticket-style tags to catch any I've missed.